Each in-process test class for the example's scenes carries its own copy of the same plumbing: registering scenes, wiping and seeding saved prefs, resetting time scale and pointer, loading a scene, stepping frames, tapping the pointer, and tearing down root objects. The copies have already drifted apart, for example in how frames are counted and how the progress lists are built. The level HUD tests, along with their sibling test classes, should use one shared way of driving scenes so that every class sets up and cleans up identically.

In the level HUD tests, `Load` registers scenes if needed and clears `PlayerPrefs`. It writes a 113-entry "1" list into "achi", "diamonds" and "ravens" and applies the int prefs. It resets `GUI_elementi.lives`, `pause.paused`, `endScreen.win`, the rose counters and `score_system.totalScore`, sets `Time.timeScale` and `Input.pointerHeld`, runs one frame, calls `Engine.LoadNow`, then skips the fly-through. `Frames`, `Point` and `Tap` are private here, and `Dispose` destroys root transforms and resets time and pointer by hand. The other test classes hold near-copies of all of this, so I am moving it into one static helper class that every class imports with `using static`.

This class keeps its own `Load`, because it still has to reset the game statics before loading and tap through the fly-through afterwards. Only the generic part goes to the shared loader. The shared one takes `(string, object)` prefs, so I prepend the three progress lists and convert the int prefs to object tuples. The local `Load` has a different signature, so I call the shared one by its qualified name to avoid any confusion. `Dispose` becomes `Clear()` followed by `pause.paused = false`.

One difference needs care. This file's `Frames` rounds `seconds / Engine.FrameStep`, but the shared version loops while `i` is below the unrounded quotient. For some durations the frame count may change by one. The HUD tests need a look to confirm that `Frames(0.1f)`, `Frames(1)` and any timing-sensitive assertions still hold. `Tap` keeps its press-then-release shape through `Point`. The existing theories are the check: they should pass unchanged, with every class loading and clearing scenes the same way.